Code that uses the viewer's COM wrapper does not build against it. Callers reach the objects through types and members that the wrapper lacks. They read positions, colours and flags on selection zones, reach annotations through the annotations collection, and handle the viewer's events. Some also call Append on the selection zones without passing any text. The wrapper should accept all of these calls. Every class must still implement its interfaces, and every dispatch id must still reach the correct member. Append should take the text as optional and use an empty string when it is left out.

Today the wrapper declares MpsAnnotationsClass, MpsDocPropsClass, MpsSelectionZoneClass, MpsSelectionZonesClass and MpsViewerClass as ordinary sealed-off declarations: plain public classes whose members are all virtual extern with InternalCall. Each member carries a DispId. The comment on MpsAnnotationsClass notes that the runtime forwards each call to the COM object, so the DispId has to match the type library id. Each class names its I... interface plus a coclass interface of the same name without the suffix. MpsViewerClass also names _IMpsViewerEvents_Event. Append on MpsSelectionZonesClass and on IMpsSelectionZones takes five parameters, and all of them are required.

The callers need members that neither side declares yet: the zone geometry and colour properties, the selection index accessors, and the annotation object. I could write all of that into the existing class bodies. That would make an already long file much longer and mix hand-written additions into the generated-looking declarations. Instead I am making both the interfaces and the classes partial, so the missing members can sit in their own files and be added to both sides together. A class cannot satisfy a new interface member unless it also declares that member. So the interface and the class have to change at the same time. A subclass would not help, because the coclass interfaces point their CoClass at these exact classes.

The partial declarations need care. The Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes stay on the part in this file. No other part may repeat them, or the compiler reports duplicate attributes. The base list here already names every interface, so the other parts do not need to restate it. Every new member has to keep the same extern, InternalCall and DispId pattern. Its DispId must match the type library and must not clash with an id already used on the same interface. I still need to look at the existing ids on each class before I settle the new ones. The annotation types will carry Guids that no file provides, so I am treating those as new values rather than values known from the library.

For Append, I am adding Optional and DefaultParameterValue("") to the Text parameter. It goes on both IMpsSelectionZones and MpsSelectionZonesClass. C# takes the default from the declaration it binds to. A call through a variable typed as the class would still fail if only the interface had the default, and the same applies the other way round. The default is an empty string rather than null, so the native side gets an empty BSTR and not a null pointer. The MarshalAs(BStr) and In attributes stay as they are.

The other classes in this file, and any I... interfaces beyond IMpsSelectionZones that receive members, probably need the same partial keyword. I still need to check each one against the new member files, so that every partial interface is matched by a partial class. The coclass interfaces MpsViewer, MpsAnnotations and the others are referenced by the base lists here, so they have to exist before the file compiles.

A test should compile a caller that calls Append with four arguments through both the interface type and the class type. Through reflection, it should check that the Text parameter reports a default value of "". It should also check that each ...Class implements every member of its I... interface, with the same DispId on both sides, and that no DispId appears twice within an interface. A last check should confirm that the Guid and ClassInterface attributes appear once on each class.